In the table info screen, the Join action is currently allowed or blocked based on whether the table permits observers, not on whether it has an open seat. Joining should only proceed when the table actually has a free place.

Right now onJoin returns early when m_table is null. It also returns when m_table.m_observe is false. So joining is gated on the observer flag, exactly like onWatch. A comment even says join is checked against m_observe rather than free seats. That is backwards for joining. A table that allows watching but is full would still let the user go through the join path. A table with open seats but observing disabled would silently refuse. The check that matches the intent is m_table.m_placeFree == 0, which blocks join only when no place is free. The onWatch check on m_observe stays as it is.

I'll drop the misleading comment. I'll also trim onWatch's summary so it no longer claims onJoin needs m_observe. The private-table branch after the check looks untouched. A test should cover three cases. A full table that allows observers must not proceed. A table with a free seat and observing off must proceed. The null table must still return early.